A DAO built from a data source that was created from a bare connection, not from settings, cannot load: cloning that data source fails. Shared transactions also misbehave when a second table of a data set is edited only after the first table was saved. Both cases should work, and tests should cover them.

Today RDBMSDataSource.Clone always builds a new data source from conf. For a source created from a DbConnection, conf is null, so the clone is broken. GetDAO also ignores cloneDataSource and creates the DAO without passing any data source. My plan is to have Clone clone the connection when conf is null, and to have GetDAO pass either the clone or the original. Once a DAO can sit on a cloned connection, the shared transaction no longer matches every command's connection. So Fill should attach it only when Transaction.Connection equals its select command's connection, and Save only when it equals the data source's connection. Null filter and sort values should go in as DBNull. The changes snapshot taken in the transaction-start code also needs to merge in the changes of a table first edited after the snapshot was taken.

For tests, the helper Factory gets an optional DataSource argument. A new test inserts a 'clone' type row and builds a factory over an RDBMSDataSource made from a new SqlConnection. It loads LogEntryTypeDAO through that factory and asserts the row is there. I also change the existing transaction test so types.Save runs before the tLogEntry row is added. That pins the late-edited-table case for both commit and rollback.